Two query methods in this HanbaiKanri page each build their search result in a local named errTable. That includes selected_search and the method that also fetches already-processed (deleted) sales rows. The name suggests an error table, when it is simply the rows the query returns. It misleads anyone reading the code. The name should describe the data it holds, with no change in behaviour.

Both methods create a DataTable called errTable, build an ICSqlCommand, and load the reader results into it inside a try/finally that closes the connection. They then return it. Nothing in these methods treats the rows as errors; the table is just the query result. The name is a leftover that makes a reader wonder whether the caller is getting validation failures. I am renaming it to dt in both methods, which matches the plain "result table" role. This is part of a wider naming cleanup that also renames objJigyosyo to cmd and isSinki to isHenko and inlines throwaway bool locals. I considered a more descriptive name, but both methods have the same shape and dt is short and consistent with cmd.

The rename is purely local. The method signatures, the SQL, the connection handling and the return value stay as they are. The comment in selected_search about returning null for an empty selection is left alone, and the rename does nothing about it. It should compile unchanged. A test only needs to confirm that both searches still return the same rows as before.